In the device configuration form, several tab loaders each carry their own identical copy of the loop that disposes a page's existing rows and empties the page before it is rebuilt with fresh values from the radio. The copies appear in the single-value, two-channel, frequency-channel and TX-control loaders. Keeping four copies in step is error-prone: a fix or tweak to how a page is cleared could land in one loader and be missed in the others. The clearing step should exist once and be shared by all these loaders. Their behaviour must stay exactly the same.

Right now each of the loaders — the single-value tab, the tab taking a second ChannelInfo id with labels and a minimum/maximum, LoadFrequencyChannelTab and LoadTxControlTab — starts the same way. It walks page.Controls from the last index down to zero, calls Dispose on each control, and then calls page.Controls.Clear(). Going backwards matters, probably because disposing a control can take it out of its parent's collection, and a forward index would then skip items. The Clear call afterwards catches anything still left. The four copies are identical, which is the whole problem: they are duplication waiting to drift.

I'll move that sequence into one private static helper that takes the TabPage, keeping the reverse loop and the trailing Clear exactly as they are, and have each loader call it. It can be static because it touches only the page it is given and none of the form's state. Adding a foreach or a LINQ one-liner is tempting, but I'll avoid both: enumerating a collection while disposing its members is exactly what the reverse index loop guards against. Clearing first and disposing afterwards would need a copy of the list, so I'll keep the form the code already uses.

Each loader still checks page.Controls.Count == 0 after clearing. That check is now always true, but it was always true before too, so I'll leave it alone; this is a pure consolidation. I should still grep the rest of the form for any other copy of the loop. Worth testing: selecting a tab again rebuilds it with the same rows, the old row controls end up disposed, and the page holds only the new rows.